The recipe details panel in the crafting UI uses the meaningless local names num, num2 and num3 in its refresh code. One holds how many of the resulting item the player owns. The other two hold an index into the recipe's requiredCraftingStations. Anyone changing the owned-count label or the crafting-station sprite logic has to work out from context what each number means. Please give these locals names that say what they hold, so the code reads clearly and is safer to edit. What the panel shows must stay exactly the same.

In the branch that handles a recipe producing an item, num stores the result of FindNumInEquipmentAndInventory for the recipe's resultingItemRecord, and it feeds ownedLocStr.Format for ownedLabel. Further down, the station display has two branches. In the first, num2 is the index found by FindIndex for the currently open crafting station, but the sprite and name are then set straight from currentCraftingStationOpen and currentCraftingStationOpenName. In the second, num3 is the same lookup, falls back to 0 when it is -1, and is used to pick the entry in DisabledCraftingStationSprites. None of the three names says what it holds, and num2 and num3 look unrelated even though they are computed the same way.

I'll rename them to ownedCount, currentStationIndex and stationIndex. These say what each value is without suggesting more than the code does. I am only renaming locals: every expression, condition and assignment stays the same, including the -1 to 0 fallback and the indexing into requiredCraftingStations. I could merge the two identical FindIndex lookups into one shared variable above the branches. That would change where the lookup runs, so I'll keep this step a pure rename. The value in currentStationIndex is not read anywhere in its branch, so whether it is needed at all is worth a separate look later.

These are method-local variables, so nothing outside this block refers to them and no other file needs to change. A quick search inside the method should confirm that no other use of num, num2 or num3 was missed. Tests should pin down that behaviour does not change. The owned label should still show the owned count for an item recipe. When the open station is not in the recipe's required list, the disabled sprite should still come from the first required station.